The ChangePassword page in ObdeTec.Views.Special no longer builds reliably, or may bind to the wrong helpers, now that ObdeTec has its own Common and MessageBox types. Its `A` and `MessageBox` shorthands must keep meaning the WelretraCommon.Essentials versions so the password page behaves as before.

Today the file declares `A=WelretraCommon.Essentials.Common` and `MessageBox=WelretraCommon.Essentials.MessageBox` as file-level aliases, above `namespace ObdeTec.Views.Special`. Other files in this reshuffle show `ObdeTec.Common` and `ObdeTec.MessageBox` now exist. C# looks up a simple name in the enclosing namespaces (Special, then Views, then ObdeTec) before it checks compilation-unit usings. So a bare `MessageBox` inside this class now probably finds `ObdeTec.MessageBox` first and quietly shadows the alias. That gives either a compile error or a call bound to the wrong class. `A` is exposed the same way if anything named `A` ends up in those namespaces.

I could fully qualify every call, as the other files do with `WelretraCommon.Extend` and `WelretraCommon.MessageBox`. Here it is cleaner to move both aliases inside the namespace block. Aliases declared there are found before the outer namespace members, so the class body stays untouched. I keep the comment about the System.Web.DynamicData.Common clash with them. To verify, the project must compile, and the page's `MessageBox` and `A.Request` calls must resolve to the WelretraCommon.Essentials types.